When a MIO document with parts is opened into the patient record and bundling its parts fails, the exception escapes from DownloadDokumentInKrankenblatt. Instead, the caller should get no document plus an error message, as already happens when an ordinary download fails, so the failure can be shown to the user.

Right now DownloadDokumentInKrankenblatt checks for a MIO entry, meaning a non-blank MioID and a non-empty MioParts list. It awaits CreateBundleDokument and returns the document with a null message. There is no handling around that call. So if a part can't be processed, for example a local .p7m part file that isn't valid CMS, the exception goes straight up to the caller. The normal download path instead hands back a (document, message) pair. Callers probably expect that pair and not an exception.

I'll wrap only the bundling call in a try/catch. On failure I log it with _logger.Error and return null together with an ErfolgsFehlermeldung whose Fehler is the exception message. That keeps the shape the comment promises. I'm not changing CreateBundleDokument itself because other callers may depend on it throwing. The test should give the MIO a single part whose local file isn't CMS, then assert that the document is null and that Fehler is not blank.